The toolbar control misbehaves in several ways. Setting the border or background colour on one toolbar seems to change every toolbar. Switching away from Center alignment can leave a stray margin on the tray when the expand button is shown. The secondary menu often opens to zero height. After a collapse the toolbar never shrinks back below its expanded height. Non-filling items are not moved to the left or right for Right, Left or Fill alignment. Each toolbar should keep its own colours, align its items correctly, open its menu to full height and return to its default size after collapsing.

I'll start with the colours. `_borderColor` and `_backgroundColor` are declared `static`, so every toolbar shares one value. Whatever code writes them, probably the colour property setters, changes it for all instances. That explains the report that styling one bar restyles the others. Making both plain instance fields is enough. `_defaultInnerHeight` really is a shared constant, so it stays static.

In the alignment setter, `tray.Margin` is reset to 0 only when `ShowExpandButton` is false. The Center branch may set a margin on the tray. If the expand button is showing and the alignment moves from Center to Right, Left or Fill, that margin survives. I'll reset the margin to 0 unconditionally before the switch and let Center reapply its own. This is simpler than tracking which alignment came before.

The secondary menu expand animation runs the container's `HeightRequest` from 0 to `_secondaryMenu.Height`. That value is read while the menu is still hidden, because `IsVisible` is only set after both branches. A hidden menu that has never been laid out has no real height yet, so the animation ends near zero. Making the menu visible first would show it before the container grows. Instead I'll take the target from `_secondaryMenu.Measure(double.PositiveInfinity, double.PositiveInfinity).Request.Height`. Measuring does not depend on a prior layout pass. One edge case needs checking: with an unbounded width, content that wraps might measure shorter than it lays out. That is probably fine for a menu of items, but it deserves a look.

During collapse, `layout.MinimumHeightRequest` is set to `_expandAmount` so the layout doesn't snap shut mid-animation. The existing comment admits that `OnCollapsed` never restores it, so the bar stays at its expanded minimum. I'll set it back to `_defaultHeight` in `OnCollapsed`, inside the `!cancelledAnim` branch and before raising `Collapsed`. Handlers then see the final size. A cancelled collapse leaves the minimum alone, which is right because the bar is not actually collapsed. I'll also correct the comment above the collapse code.

The item alignment code tests whether an item fills by comparing `HorizontalOptions.ToString()` with `LayoutOptions.Fill.ToString()` and `FillAndExpand.ToString()`. `LayoutOptions` is a struct that, as far as I know, does not override `ToString`. Every value would then print the same type name, so the `!=` tests are always false. Every item would go down the "fills the width" path and never be repositioned to `EndAndExpand`, `StartAndExpand` or `FillAndExpand`. Struct `Equals` compares the actual fields, so I'll use `Equals` in all three alignment cases.

Tests should cover these points:
- Two toolbars given different border and background colours each keep their own.
- Center followed by Right with the expand button shown leaves the tray margin at 0.
- Expanding a never-laid-out secondary menu animates the container to a positive height.
- After an uncancelled collapse, `MinimumHeightRequest` equals the default height; a cancelled collapse leaves it unchanged.
- For each of Right, Left and Fill, a Start item is moved to the expanding option while Fill and FillAndExpand items are left in place.